The license state enum uses PascalCase names such as Active, NONE and LicenseFailOtherMachine. These do not match the lower-camel names the client result enum now uses, such as valid, masterPending and masterCanceled. Bring the state names into line so both vocabularies read the same, while keeping every numeric code.

Today LicenseState is a byte enum with codes spaced by tens: Active = 0, NONE = 10, Pending = 20, the 35–37 group, Canceled/Disabled at 40/41, then 50 through 90. The client-side LicenseResult is moving to names like valid, masterPending, masterCanceled, masterOverageLimit and childCanceled. I want the two enums to share a vocabulary, so I rename the members rather than add a mapping layer. A mapping layer would leave two naming schemes to keep in sync. Every numeric value stays exactly as it is. NewEUA_SignOnly at 80 keeps its current name. The summary comment also has to say "valid is 0" now that Active is gone.

Renaming breaks every reference, so callers must change too. ChildLicense, for example, now defaults _mstate to LicenseState.none. The remaining references across the project still need a search. One thing I must check is whether any saved data or XML stores the state by name rather than by byte value. If it does, older files would no longer parse. A test should pin each member to its byte value and round-trip a saved state.